The cache setup code uses a misspelled local name, allllTyps, for the array of types it scans. The name is hard to read and search for. It should read cleanly, as names elsewhere in the module are being tidied, and nothing the method does should change.

The method clears items and CachePairs. It then gets every type in the executing assembly through Assembly.GetExecutingAssembly().GetTypes() and walks them by index. For each type that subclasses CacheItem it makes an instance with Activator.CreateInstance. At the end it sets the array to null. The only problem is the name allllTyps, which carries extra letters and a mangled spelling. I am renaming it to allTypes everywhere it appears: the declaration, the loop bound, the element read and the final null assignment. This matches the renames of unclear names such as oC4 and oC0 in the other form code.

The variable is local, so no callers or other files depend on it. The rename cannot change behaviour, so the same CacheItem subclasses get instantiated as before. The final null assignment adds nothing, but I am leaving it in to keep this a pure rename.